On the Locanto International form, the add-list (+), refresh-list (↻), "Other options" buttons and the Clear cache menu item currently do nothing when clicked. They should add a named list, reload lists, edit run settings, and empty the browser cache. Tests should cover each action.

The designer declares BtnAddList, BtnRefreshList, BtnOtherOptions and MnClearCache, but no Click handlers are wired, so clicking them has no effect. I'm adding handlers in the form's code. Add list prompts with InputStringDialog, trims the name, skips blank input, calls ListService.AddList and then SetDataList. Refresh just calls SetDataList. Other options shows a PropertyGrid over a copy of Session.Cfg made with Mapster's Adapt, so that Cancel leaves the session untouched. Only on OK do I assign the copy, save the session and reapply the URL filters. Clear cache deletes and recreates the browser's SessionFolder, then logs CacheCleared.

The tests drive these actions through the form's own controls. Tool already finds controls by name, but the dialogs I create have unnamed controls. So I'm adding a static Find<T>(Control parent) that returns the single child of a given type, for use in the OnDialog callbacks. I'm also adding FindItem, which fetches a ContextMenuStrip field and indexes its item by name, so the clear-cache item can be clicked. The tests should check four things. A whitespace-only name adds nothing. The trimmed name appears after the default "Leads". The chosen options persist to the session file and filter the browser. The cache folder ends up empty and the log shows the CacheCleared message.